In the BComApiSvc web service proxy, the asynchronous completion callbacks raise their results through short, opaque members such as cb, cc, cd and onward to co. They do not use the per-operation completion events that callers subscribe to, such as getVersionCompleted or testApiCompleted. Callers who subscribe to those events should reliably get each operation's result, error, cancelled flag and user state when the call finishes. This matters because any completion that is not raised to them, including a failure, is lost without notice. The same fix is needed in the other proxy files that share this pattern.

Each On…OperationCompleted method in this file follows the same shape. It checks whether a member is non-null. If it is, it casts arg to InvokeCompletedEventArgs and raises that member with a typed …CompletedEventArgs built from Results, Error, Cancelled and UserState. The members it tests and calls have names like cb, cc, cd, ce and so on up to co. Nothing in the names ties them to the operation they serve. For example, OntestApiOperationCompleted uses cn and OnvoiceCommunicationCreateComConferenceAttributeOperationCompleted uses co.

The problem is that these names do not match the events a caller would subscribe to. Each operation has a …CompletedEventArgs type and, probably, a public event named after the operation, such as getVersionCompleted or refreshObjectsCompleted. If the callbacks test and invoke something other than that event, one of two things happens. Either the file does not compile against the event declarations, or the callback checks a member that subscribers never set. In the second case the null check fails, and the result and any error are dropped silently. I still need to look at where cb through co and the …Completed events are declared, to confirm which of these is the actual state. Either way, the fix is the same.

I will make every callback test and raise the event named for its own operation, for example getVersionCompleted, invalidNumberGetDataCompleted, passthroughNumberGetLogStringCompleted and queueConnectionForwardURICompleted. Everything else stays as it is: the cast, the construction of the typed args, and passing through Error, Cancelled and UserState unchanged. I am not renaming the events to the short names. The public surface should carry names that say which operation completed, and callers already code against the …Completed names. I also do not want a wrapper layer that forwards from one name to the other, because it would only hide the mismatch. The inline comment in OngetVersionOperationCompleted names the member it checks, so it should name getVersionCompleted as well.

The pairing needs care, because it is purely positional. cb goes with getVersion, and each later letter goes with the next operation in file order. A slip would route one operation's completion into another operation's event and cause a type mismatch in the args. So I will match each callback by its method name, not by letter order, and check that the args type built in each call belongs to the same operation as the event being raised.

The other proxy files have the same defect and need the same treatment. OnbcomDeviceGetComSysIdOperationCompleted and the bcomDevice callbacks use j, k, l and m. The comConnection and comSession callbacks use ak, al, am and an. OnbcomUserGetDataOperationCompleted uses x. The comments in those callbacks that name the old member should be rewritten to name the event. More files beyond these probably follow the pattern too, so I will search for every …OperationCompleted method in the namespace and not stop at the ones I already know about.

A test should subscribe to one of these events, for instance testApiCompleted, start the matching async call against a stub endpoint, and assert that the handler runs exactly once. It should also check that Error, Cancelled and UserState arrive unchanged. A second case should fail the call on purpose and confirm that the error reaches the subscriber in Error and is not swallowed. A third case should complete a call with no subscriber and confirm that nothing is thrown. Running the same check across a few operations from different files would catch a callback wired to the wrong event.